Audio files that are not marked playable fall through to the generic file icon, while playable audio gets the audio icon. Every audio item should show the audio icon. Separately, items compare equal by full path but can hash differently, which confuses hash-based collections and lookups.

In the icon-path getter, a switch on MediaType sets the name: Image, VideoPlayable and AudioPlayable each have a case, and everything else keeps "file". A comment already notes that plain Audio has no case there, unlike IconName, so non-playable audio shows a plain file icon. The simplest fix is to put MediaType.Audio on the same case as AudioPlayable so both map to "file-audio". I also drop that stale comment. A test should check that Audio and AudioPlayable give the same icon path, and that other types are unchanged.

Equals compares FullPathName, but GetHashCode is not overridden. Equal items can then land in different buckets of a HashSet or Dictionary. I override GetHashCode to hash FullPathName, returning 0 when it is null, so it agrees with Equals. Equals still throws when passed a non-SelectableItemBase. I leave that as it is and update the summary to match. A test should assert that two separate instances with the same path are equal and have the same hash.